The click handling in GameManager compares collider tags against string literals typed in place ("TheLoaiGame", "DoKhoGame", "CauTraLoi", "KeyboardInput", "XemBangCuuchuong", "nutBack", "btnInGameOver", "btnInWatchAds"). Question.SetHighligh also writes its highlight markup inline. StringManager already holds shared names such as the tag names and the mark markup. So the same text lives in two places, and a typo or a rename in one place quietly breaks a button or the highlight. Tag names and the highlight markup should each be defined once, and everything that uses them should refer to that one definition. Behaviour must not change.

Today the mouse-click branch in GameManager does an OverlapPoint at the mouse position. It then walks an else-if chain on hit.tag, comparing each tag with a literal, and each branch runs its own handler: category select, difficulty, answer, keyboard input, multiplication-table paging, back, game-over retry and watch-ads. StringManager already declares tagDoKhoGame, tagCauTraLoi, openMask and closeMask as consts. Its comment on the mask even says it is the same markup Question writes inline. So the duplication is known and partly centralised already, but nothing reads those constants.

I'll swap each literal in the chain for the matching StringManager const, and swap Question's inline "<mark=#0B9F1840>" and "</mark>" for openMask and closeMask. The StringManager comment then no longer needs to say "inline". I'm keeping the == comparison rather than moving to CompareTag at the same time. CompareTag would be a reasonable cleanup, but it can throw for a tag that isn't defined in the project. That would be a behaviour change mixed into what should be a pure refactor. The branch order and every branch body stay as they are.

The risk is entirely in the constant values. These are consts, so a mismatch is not caught at compile time. It just makes a branch never match. I need to check that tagTheLoaiGame, tagKeyboard, tagCuuChuong, tagBtnback, tagBtnGameOver and tagBtnWatchAds exist in StringManager, and add any that are missing. Their values must equal the old literals exactly, including the odd casing in "XemBangCuuchuong". The constant names don't mirror the tag text ("KeyboardInput" becomes tagKeyboard, "nutBack" becomes tagBtnback), so the values are what I compare, not the names. The tags also have to keep matching what the Unity tag manager and the scene objects use. Other scripts may still use these tag literals and probably deserve a look, but they are outside this pass.

A test should click, or simulate a hit on, one object of each tag. It should confirm the same state transition or handler fires as before. For example, TheLoaiGame leads to SELECTDOKHO, and back from difficulty returns to the category screen. For Question, the highlighted string it produces should be byte-identical to the old output for a given id and replacement.